When an episode's image is not already available and has to be loaded from its bundle, the episode item keeps showing its old image. It should show the episode's own picture once that bundle finishes loading, so each item looks right.

On the bundle path, EpisodeItem starts a coroutine through Assets.Instance.LoadBundle with _episodeCode. The texture is only assigned to asset inside the completion callback, from GetAssetFromBundle with the key _episodeCode + "_1" cast to Texture2D. The existing comment already says the null check that sets the image runs before that callback fires, so on this path episodeImage never changes. The load is asynchronous, and the sprite update runs too early.

I will move the sprite update into the callback, right after asset is assigned. I will guard it with a null check, because the bundle may lack that entry or the cast may fail. I will build the sprite the same way the synchronous path probably does: the full texture rect, a centred pivot (Vector2.one * 0.5f) and 100 pixels per unit. I will also reword the comment to match. I still need to check what happens if the item is destroyed or reused for another episode before the callback runs. A test should load an uncached bundle and check that episodeImage.sprite uses that texture, and that a missing asset leaves the image unchanged.